The RACH preamble report setting is marked clean before the platform check. A value rejected on a protocol-tester platform, or one whose write throws, is dropped without notice, and a later Commit will not try it again. The setting should stay pending until it has actually been applied.

Right now the commit path clears m_RachPreambleReport_IsDirty as the first step inside the dirty block. Only after that does it look at tasPlaform.IsProtocolTesterAvailable. When no protocol tester is available, it traces and writes m_RachPreambleReport to eAAObj.LTE.EnableRachPreambleReport. Otherwise it goes to the else branch. Because the flag is already false by then, the value is treated as handled in two bad cases: when the platform rejects it, and when the assignment to the LTE object throws. The existing comment even presents that drop as intended, and it is exactly the behaviour I want gone.

I want to clear the flag right after the successful write and nowhere else, and update the comment to match. The else branch and any exception then leave the flag dirty, so the next Commit retries. I still need to check that nothing in the else branch relies on the flag being cleared, and whether the other dirty-flag properties follow the same early-clear pattern.

A test should commit on a protocol-tester platform and check that the flag stays set. It should also make the write throw and check the flag survives. Finally, on a normal platform, the flag should be cleared after the write succeeds.